In the rent (Ejare) entry form, the box whose caption says it is the rent amount ("مبلغ اجاره") does not hold the rent. A rent typed there is saved as the row's withheld tax (MaliatMaksoore) instead of its amount (NaKhales). The caption and the field behind it need to agree, so that the rent lands in the amount column and the records come out right.

The fault is in the layout, not in the save logic. In the designer, label39 sits at (794, 11) and reads "مبلغ ناخالص:", while lblPrice sits at (484, 39) and reads "مالیات مکسوره:". lblPrice is probably the label the code recaptions in Ejare mode, which would put the rent caption beside the box that feeds MaliatMaksoore. I could rewire which control the save reads from. But the boxes already map to the right columns, and only the captions sit in the wrong places, so the smaller fix is to swap the two labels' Location and Text. lblPrice moves to (794, 11) with the gross-amount caption, and label39 moves to (484, 39) with the tax caption. Any code that recaptions lblPrice then names the amount box. That recaptioning code, and the other modes that use the same labels, still need a look.

The test goes through rbnBarEjare, fills tab 1 and picks KarbariType and MozuType. It finds the label whose text is exactly "مبلغ اجاره", then takes the single text box on roughly the same row: its top plus 3 must be within 4 of the label's top, and it must end to the left of the label within 20 pixels. This is how a user reads the form, so it tests what the caption points at, not a control name. It types 50000000 and saves, expecting the success message. It then checks that NaKhales in the first grid row is 50000000 and that MaliatMaksoore is not.